The player tests check more than their subjects. The camera test also pins the retro CRT render size, and the revive-prompt test moves the teammate onto another layer first. Each test should check only its own behaviour on the player as deployed, so unrelated visual settings or test-only setup cannot break it or hide a fault.

ThePlayerCameraHasTheOnlyListenerAndTheRetroLook checks several things. The camera is named PlayerLocalCamera, it is parented to the player, and it holds the single AudioListener in the scene. It then also asserts that RetroTerminalVisuals has a targetHorizontalResolution of 640 and that the camera's targetTexture is 360 high. Those last two checks only hold while the CRT effect is on, which is a user preference. They belong with the visuals, not with the player. I will drop them and rename the test so the name says only what it checks. I could instead force the preference on inside the test, but that would still tie a listener test to a render pipeline it does not care about.

The revive test also sets the spawned teammate's layer to Default, citing the revive ray skipping the "Player" layer. I want the test to use the teammate exactly as AddTeammate creates it. Before relying on that, I still need to check which layer the helper puts the teammate on and what the revive raycast mask excludes, because the prompt may stop appearing. The test should still require that "HOLD [ F ] TO REVIVE OPERATIVE" appears for a downed teammate standing 1.5 units in front of the player.